The mail box window reads its alliance and dragon-service settings from the shared parameter table by bare row numbers: 15, 16, 19, 20, 27, 28 and 29. Nothing at the call site says what a row is for, so a reader has to look up the table to know which setting drives the four-star, age, first-gift, warehouse, member-count, research and dragon-service values. A mistyped or shifted number would also go unnoticed. I'd like every lookup in this window to name the parameter it means, with behaviour unchanged, in line with the same cleanup in the other screens that read this table.

When the window is built, the setup reads `Main.TableManager.GetParm` with literal ids. It copies N1–N3 of row 15 into the `Table_Aillace_4Star_*` fields and N1–N3 of row 16 into `Table_Aillace_Ation_*`. It takes N1 of row 19 for the first gift, N1 and N2 of row 20 for the warehouse, N1 of row 27 for the member count, and N2 of row 28 for `Table_Research_N2`. Later, in the dragon-service branch, it reads row 29 into `_Parm`. It checks `_Parm.N1 > 0` and then calls `GetParm(29)` again to divide `EvntStatus` for `Sld_ADB.sliderValue`. The only thing wrong is readability and fragility. The numbers carry no meaning, and the same id appears up to three times in a row, so a typo in one copy would split a group across two table rows with no compile-time warning.

I plan to replace each literal with a named member of the parameter enumeration, cast to int, at every call site. The other screens being cleaned up likewise name most of their literals, though through differently named enumerations and not always with an int cast. I'm choosing this over caching one `RParm` per row in a local, even though the repeated `GetParm` calls and the second lookup in the slider code invite it. Restructuring would turn a pure renaming into a behaviour review, and I want these call sites to stay line-for-line equivalent. I also leave the timing alone. The comment saying the values are read once at build time stays true, and the N1 ≤ 0 fallback in the slider is still governed by the same check.

The main risk is the mapping itself. Each named member has to evaluate to exactly the integer it replaces: 15, 16, 19, 20, 27, 28 and 29, in that order. The row-16 name speaks of age while the fields it fills are called "Ation". That mismatch is unclear, but it is not mine to fix here. I just have to make sure the member I pick really is 16. Row 29's member should match in both places it is used in the slider code. Other files reach this same table through differently named enumerations, so I need to check that I use the one that carries these alliance and dragon rows and don't mix types. I also need to check that the cast compiles against `GetParm`'s parameter type.

Nothing outside this window needs to change for it. If the enumeration members don't already exist, they have to be added with explicit values, not left to auto-numbering, so that a later reorder can't silently shift them.

A test should show that each named member equals its former literal. It should also show that, with a known parameter table, the window's `Table_Aillace_*` and `Table_Research_N2` fields and the dragon slider value come out the same as before. That includes the case where row 29's N1 is zero or negative.